In the skill-change notification in ReferenceStatisticsProvider, the locals are named oldSkillLevel and oldSkillCharge. They actually hold the trait row's current rank and growth modifiers, not old values, so a reader is misled. The names should say what the values are, in the rank/growth terms the rest of the code uses, with behaviour left unchanged.

Today, when a trait row for a skill is handled, the code takes traitRow.ValueModifier as the level if traitRow.IsRank is set and as the charge if traitRow.IsGrowth is set, otherwise 0. It passes both, with traitRow.TraitIndex, into SkillChangedEventArgs and raises RaiseSkillChanged. The names oldSkillLevel and oldSkillCharge suggest previous values, but nothing here reads a prior state. They are just the row's modifier split by flag. The "level" and "charge" wording also clashes with the IsRank/IsGrowth flags the values come from.

I'll rename them to skillRank and skillGrowth. That is purely local, and the constructor arguments keep the same order and values. This fits the wider cleanup of vague locals elsewhere in the project. I'm leaving the comment's "level or charge" wording and the SkillChangedEventArgs parameter names alone, though the latter probably deserve a look. A test isn't really needed, but an existing skill-change test should still pass untouched.